The generated device parameter files for MFC400S ER2_0_2, and similar ones for other devices, still implement the combo member contract from Components.Contract. They also import UI and runtime namespaces such as Xamarin.Forms, Plugins, HMI.Core.Runtime.Comp and Communication.Contract.DataAggregation, which they don't need. These files should build against the core contract-generation layer alone. Their combo items and typed arguments should present themselves through the IStandardComboMember contract in HMI.Core.ContractGeneration. Shared combo controls and non-Xamarin hosts can then use them without pulling in the UI framework or the old Components contract.

This file defines two generated types. MassFlowCyclicDataEnabled_Item<T> implements Components.Contract.IStandardComboMember<T>. Its fields are fetched through dataGetter by id and field name on first use, then cached. MassFlowCyclicDataEnabled_ItemTypedArgument<T> derives from ComboTypedArgument and also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>, so shared controls can see the entries as generic combo members. The header imports HMI.Core.Runtime.Comp, Xamarin.Forms, Plugins and Communication.Contract.DataAggregation, alongside the namespaces the file actually relies on.

The need is about dependencies. I want these generated files to rest only on HMI.Core.ContractGeneration, HMI.Core, TextResources and the System namespaces. The combo member contract they should speak is HMI.Core.ContractGeneration.IStandardComboMember<T>. As long as they name the Components.Contract version, they tie every consumer to that assembly. The stray usings probably tie them to Xamarin.Forms as well.

I will spell out HMI.Core.ContractGeneration.IStandardComboMember<T> in full wherever Components.Contract.IStandardComboMember<T> appears today. That covers the base list of the item class, the typed argument's interface list, and the explicit ValueAsCombo and AllValues implementations. It also covers the explicit Value, Name, Help and ExtraInformation members on the item.

The file already has using HMI.Core.ContractGeneration, so the short name would also compile here. I still prefer the qualified form for two reasons. First, it matches how the generator already writes these names. Second, some sibling files, such as the IFC400 ER0_0_1 one, still import Components.Contract too. If both namespaces are imported, an unqualified IStandardComboMember would be ambiguous. The qualified name keeps all of these files uniform and safe.

Then I drop the four unused usings. I still need to check that nothing else in this file touches a type from those namespaces, since I am only changing the header and the interface references.

Behaviour has to stay exactly as it is. The ValueAsCombo setter still casts to MassFlowCyclicDataEnabled_Item<T>, so assigning a member of another class keeps throwing InvalidCastException, and null still goes through. AllValues is still a lazy re-yield of base.AllValues, evaluated again on each enumeration. The Value member still converts the cached int to T on every access. Name and Help still go through EnumFieldConverter<TextResources.ITextResource>.ConvertFrom on every access.

The one real risk is the shape of the interface. These explicit implementations compile only if the HMI.Core.ContractGeneration version declares Value, Name, Help and ExtraInformation with the same types, including ITextResource from TextResources. The same holds for IComboTypedArgument's ValueAsCombo and AllValues. I should confirm that before regenerating.

The same rewrite has to land in every generated combo file, both the MFC400S and the IFC400 families. Some of them, like the FmtInfgdc_42490_32 one, write AllValues as a direct expression. That one also gains a TextResources using it now needs. IFC400 also drops HMI.Controls.Xamarin.Services and Xamarin.Forms. Ideally the generator templates change too, so new output matches. Anything that casts these arguments to IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> will no longer match and needs a look.

A test should pin down four things:
- A MassFlowCyclicDataEnabled_Item<T> is assignable to HMI.Core.ContractGeneration.IStandardComboMember<T>.
- The typed argument implements IComboTypedArgument<T, that interface>.
- AllValues through the interface yields the same items in the same order as the base.
- Setting ValueAsCombo with a foreign member throws InvalidCastException, while null goes through.

The project should also build without a Xamarin.Forms reference.